The coloring book mini-game needs decoy fragments that must never be coloured in, whatever number the player has selected. Clicking a decoy should count as a mistake. The game should also count as finished once every real fragment is coloured, even though decoys are still left uncoloured.

Right now `ClickFragment` compares `_currentNumber` with `fragment.GetNumber()`. On a match it reveals the fragment, turns off its collider and removes it from `_fragments`. The game finishes when `_fragments.Count == 0`. A decoy that happens to share a number with the picked colour could therefore be filled. Worse, because decoys can never be legitimately cleared, the list would never empty, so `OnGameCompleted` would never fire. I'll add a check on `fragment.IsWrongFragment()` ahead of the number comparison, so a decoy always gets `WrongSpeech()` and an early return.

I considered filtering decoys out of `_fragments` up front. That would stop them from being clickable through this path at all, and I want their clicks to trigger the wrong feedback. So I'll keep them in the list and change the completion check to `TrueForAll(IsWrongFragment)`. If a level has no decoys, that check is still true for an empty list, so the current behaviour holds. The fragment class needs `IsWrongFragment()` and some way to mark a fragment as a decoy; I still need to check how levels set that flag.

Tests should cover two things: clicking a decoy with a matching number is rejected, and completion fires exactly when only decoys remain.